Building cars from blueprint text is fragile, and I want tests that fix the correct behaviour in place. A blueprint whose template does not exist should make the car fail to build outright. A line with too few fields should be skipped, and the rest of the car should still load. A blueprint saved with CRLF line endings should read its values, such as a tire's pressure, exactly as one saved with LF. A car that fails to build must leave no GameObject or registered part behind. A sway bar previewed on its own in the notepad should keep its model's scale.

The factory reads blueprints as TextAssets under VFactory.blueprintsPath. Each line is comma-separated: a kind, a mount parent, a mount, a part, a model, and optional key=value settings. A "template" line pulls in another blueprint. These tests pin down four weak points. The first is a template that cannot be found, which should make CreateCar return null rather than a half car. The second is a short line like "Tire,SuspensionMountRL", which should be skipped while the Base template's parts still come through. For that case I assert a total of 43. The third is a trailing carriage return, which probably ends up glued to the last field, so "pressure=0.5\r" never parses. The fourth is a failed build, where the car's object and any parts already created and registered with the factory may stay behind.

I want exact control over line endings, so I won't rely on blueprint files, whose endings the checkout could change. A small helper will build the TextAsset in code. It calls TextAsset's non-public constructor that takes a name and the UTF-8 bytes, then registers the asset through Resources.AddAsset at the blueprint path. That way "\r\n" is precisely what the parser sees, and each test can state its own blueprint next to its assertions.

For the cleanup case there are two failure paths: a model name with no blueprint at all, and a "Frameless" blueprint that creates a Stats part but has no frame to mount it on. After both calls I step the engine loop once, because destruction is probably deferred to the end of the frame. Then GameObject.Find for each name must return null. VFactory.Instance.GetPart(1) must also be null, since the frameless car's Stats would have been the first part registered. The CRLF case should also check the parsed value itself: the rear-left tire's Pressure must be 0.5, not merely a non-null car.

The last test covers the part preview. A SwayBar prefab with its model under "3D/Bar" is inited without a car. The notepad-style preview is then an instantiated copy of the "3D" child with RestoreInitialTransform applied. The child's localScale must come back as Vector3.one. The likely cause is that Init, run outside a car, records or restores a pose that distorts the scale. The test only asserts the scale, which is the visible symptom, so that any fix to the restore logic will satisfy it.